When a DivQuantity attribute is saved, its value is always written to the database in SI units, even when DataSourceIsSI is false and the read path expects Unit1 per Unit2. Values therefore come back wrong after a save and reload. Saving should use the same unit convention that reading uses.

Today the write path for a DivQuantity property takes dq.SiVal and passes it straight to SuperHelper.Db.SetVarEntryVal. The comment says the value is always stored in SI. The write ignores DataSourceIsSI entirely. The read path, going by the new comment's "as Read expects", probably interprets the stored number as Unit1 per Unit2 when that flag is false. So a value written and read back drifts by the unit conversion factor each time, which is a real data corruption for non-SI sources.

I keep the SI write as the default and convert only when DataSourceIsSI is false. A ratio in SI becomes Unit1-per-Unit2 by converting the numerator from type1.SiIndex to Unit1. The denominator side is handled by multiplying by the factor from Unit2 to type2.SiIndex for one unit. Multiplying by one Unit2 expressed in SI is the correct direction, because a per-Unit2 figure scales with the size of Unit2. This assumes the unit converts purely by scaling with no offset, so temperature-like units probably need a look.

The test should round-trip a DivQuantity with DataSourceIsSI false and non-SI units on both sides, such as km per h, and check that the stored number is in those units and reads back unchanged. It should also confirm the SI case still stores SiVal.